The colour/size stock summary form loses what the user has set every time it regains focus: the combos, period, quantity and grid go back to their INI defaults. Only the first activation should load those defaults. The period start date also depends on the machine's regional settings: a day/month/year string is read in whatever order the current culture uses, so on a month-first system the day and month come out swapped. It should read correctly everywhere. Finally, the ledger drill-down from ticked rows returns extra combinations, such as (A, blue) after ticking only (A, red) and (B, blue). It should return only the ticked rows.

Today frmStockSummryColorSize_Activated does all of its setup on every activation. It calls AddColumn, refills the item group, quantity-sign and print combos, reads the period from the INI, rebuilds amPeriod's dates, and reloads txtQty. The FilterFlag variable already records the difference: it is "F" during the first run and is set to "T" near the end of the method. Later activations still run the whole setup, which wipes the user's choices. Because FilterFlag is already "T" by then, filling the combos can also set off refreshes. The fix is to wrap the setup in two checks on FilterFlag == "F". The context menu rebuild has to sit between them and run on every activation. That menu is shared across the application, so another form may have taken it over while this one was in the background. FilterFlag = "T" and amPeriod.Focus() go inside the second guarded block, so focus is only forced on the first run. A non-numeric PeriodDays value still throws before the flag is set, so setup simply runs again on the next activation. That behaviour is unchanged.

The date problem is in the month branch. F_Date is built as "01/" + Month + "/" + Year and handed to Convert.ToDateTime, which uses the current culture. On a month/day/year culture that reads as January of some month-numbered day, or fails. I'll switch to DateTime.ParseExact with "d/M/yyyy" and CultureInfo.InvariantCulture, which needs a System.Globalization using. The single-letter d and M accept both one and two digits, so "01" and an unpadded month both parse. The year has to be four digits, which I believe it is, but I should check where Year comes from. I also want to look at the other branch that builds F_Date, to confirm it uses the same order.

The drill-down query is built from four lists: distinct item ids, colours, sizes and godowns, each deduplicated on its own. The WHERE clause uses independent IN tests on each list, so it matches the cross product of everything ticked, not the ticked rows themselves. I could drop the IN lists entirely. I'd rather keep them and add an AND with an OR of per-row conditions. For each ticked row, strRows gets one group testing S_ItemId, S_ColorIds, S_Size and S_Godown together, each followed by " or ". The trailing " or " is trimmed with Substring(0, Length - 4). Keeping the IN lists leaves the existing query shape intact and may help the database narrow rows before the OR is checked. The string values reuse the already-escaped strColorIds1, strSizeIds1 and strBranchIds1. SizeId is numeric, although its name is unclear given that it feeds S_ItemId.

One edge case is no ticked rows. strRows would then be empty and the Substring call would throw. The IN lists would already be empty in that case, so there is probably an earlier Count check that returns before the query is built. I need to confirm that check exists. The group by stays at the end, since the report appends this text to its WHERE clause, and the new condition goes before it.

Tests should pin three things down. First, tick (A, red) and (B, blue) and check that (A, blue) is not in the drill-down. Second, change a combo and the period, switch to another form and back, and check that the values are kept while the context menu still points at this form's handlers. Third, under an en-US culture, check that the month setting gives FromDate as the first day of the intended month.